In MainCleanCopyCreator, some local variables have meaningless names. The document returned by PrepareToDocxAsync is called word1, and the Aspose DocumentBuilder is called b. They should get descriptive names so the PDF and clean-copy conversion code is easier to read and maintain. Behaviour must stay exactly the same.

In the method that builds the PDF, the result of PrepareToDocxAsync is bound in a using block as word1 and then passed to Prepare2Pdf.Run together with the passport, the output stream and the PDF settings. In the HTML-to-PDF path, a DocumentBuilder over an empty Aspose document is named b and used only to call InsertHtml with the text read from the input stream. Neither name says what the object is. I am renaming them to docx and builder: docx matches the method that produces it, and builder matches its type. This is a pure rename, consistent with similar cleanups elsewhere.

Each variable is local and used in only one or two places, so nothing outside its scope needs to change. The using disposal, the argument order and the save options all stay as they are. No behaviour changes, so no new test is needed. Existing conversion tests, if there are any, should still pass.